The party raid lobby test is flaky. When the new party is made right after the raid window opens, the window's own history request can land after the make and list the party as the player's, so it drops out of the public list the test checks later. The test should be deterministic.

The test opens the party raid lobby and checks the guide NPC and its content label. It then calls OnClickCreateParty on the PartyRaidPublicTabContain right away. The window also asks for selectPartyRaidHistoryDataList after its fade, on top of the one call the lobby makes. Nothing in the test waits for that second request. If it comes after the create, the history reply lists the new party as his. That probably keeps it out of the public list the window shows, and a later assertion fails depending on timing.

Before the create, I plan to run LobbyStart.RunUntil until _session has seen exactly two selectPartyRaidHistoryDataList requests: the lobby's one and the window's one. Waiting on the request count pins the ordering itself, where a fixed delay or frame count would only make the race less likely. The check uses equality, so a third request would show up as a hang and not slip by. A comment will say why the wait is there. No product code changes.